The unqualified `Resources` name in the document window's closing handler, and in the other windows and panels, is ambiguous or binds to the wrong resource class. The close confirmation prompt and the SQL Server communication failure log message should come from the shared core resources. Then the project builds cleanly and the windows show the intended localized strings.

In PODocumentWindow's closing logic, the window first restores itself if it is minimized. It then asks `Resources.QuestionWhenCloseWindow` with a Yes/No box and cancels the close on No. When the hosting environment exists but the connection path fails, it logs `Resources.SQLServerCommunicationFail` through `Settings.GibraltarLogInformation`. The bare `Resources` identifier is the problem. Another `Resources` class now probably competes for that name in scope, so it is ambiguous or resolves to a class without these members. The intended strings live under `Core.Resources`.

I'll qualify each reference as `Core.Resources` at its point of use. I'm not relying on an Imports alias, which could clash with other files that want a local `Resources`. The same qualification has to go into AttachmentsWindow, TreeViewPanel and MainWindowBase, which use Home, Save, NewAdd, BackupIsNotYetComplete, ConfirmLogout and similar strings. Other files using bare `Resources` still need a look. A build check plus a manual close of a modified document window should confirm the prompt text and the log message text.